OneSdk_QueryDeviceUuid returns a null deviceId even when the native call succeeds. The SDK's "no error" value is 0xE0000000, not 0, but the wrapper only fills the ID when the result is 0. The ID should be returned whenever the call reports success.

Today the wrapper builds a 256-capacity StringBuilder and calls the native OneSdk_QueryDeviceUuid. It then sets deviceId only when ret == 0. The success constant CC_ERR_NO_ERROR is 0xE0000000, so a successful call probably never returns 0, and callers get null for a valid device ID. The doc comment on CC_ERR_NO_ERROR even warns about this mismatch, and the comment on the wrapper says deviceId is null whenever the result is not 0. So the docs describe the bug as if it were intended behavior.

The fix is to test against 0xE0000000 so a reported success fills deviceId. Every other code, including 0 and the CC_ERR_* failures, should leave it null. I also want the two doc comments to describe that rule.

A test should pin three cases. A result of 0xE0000000 yields the buffer contents. Something like CC_ERR_HANDLE_INVALID yields null. The raw ret is passed through unchanged.